Two playback problems need fixing. First, when a file is opened while the previous file's parse is still running, the old parse can finish late and overwrite the media information. The info panel then shows the previous file's name and resolution, or the parse reads media that has already been released. Quickly opening files one after another should always end with the newest file's information. Second, loading a subtitle when nothing is playing fails silently, and the status bar still says "Subtitle loaded". That case should raise an error the UI can show.

Right now OpenAsync disposes _loadedMedia and then assigns the new media, with nothing coordinating the two steps. The background parse path catches parse failures, then unconditionally sets _mediaInformation from BuildMediaInformation(media, item) for whatever media it was handed. If a second open lands while the first parse is still in flight, two bad things can happen. The first parse can call BuildMediaInformation on a Media that has just been disposed. Or it can finish after the newer item and overwrite the newer item's information with stale data.

I'll add a private lock object and guard three places with it: the dispose-and-replace in OpenAsync, the teardown in Dispose (which also nulls _loadedMedia), and the write of _mediaInformation in the parse completion. Inside the lock, the parse checks whether its media is still _loadedMedia. If it isn't, it returns without touching _mediaInformation and without raising PositionChanged. That way a disposed Media is never read, because disposal and the read are serialized. I prefer this to a generation counter or a cancellation token. Comparing against _loadedMedia ties the check to the very object whose lifetime is at issue, and it costs nothing extra. Media options and Play can stay outside the lock.

For subtitles, AddSubtitleAsync currently calls AddSlave through InvokeIfExists and ignores the result. I'll throw InvalidOperationException when the call returns false, which happens when no media is loaded. A null result (the method is missing) should stay quiet. The view model's subtitle command then needs a try/catch that shows "Subtitle failed: ..." in the status text instead of the success message.

Tests: the information test should open another clip several times in quick succession before the real clip. It should then wait until the information reports FileName "clip.y4m" with a known resolution, not just any non-Unknown resolution, so a stale result can't pass. The subtitle test should check that adding an .srt before any open throws InvalidOperationException, and that the missing-file case still throws FileNotFoundException.